A small cleanup is needed in TextPromptComponents, the layout element behind the chat prompt bubble. The width properties multiply by 1f for no reason. The two animation coroutines keep a local `interpolation` that shadows the `interpolation` field and only gets copied into it. The result reads confusingly. The aim is tidier, clearer code with the same layout and animation behaviour.

At present `minWidth` and `preferredWidth` return `rectTransform.rect.width * 1f`, and multiplying by one adds nothing. Each of the two coroutines declares a float `interpolation` initialised to 0. Inside its `while (timer < duration)` loop it assigns `timer / duration` to that local, then copies it to `this.interpolation`. The local has the same name as the field, so a reader has to check which one each later use means. The lerp reads `this.interpolation`, and `InterpolateCanvas()` probably reads the field as well. The local is never read except to copy it across, so it is pure noise.

I'll remove the `* 1f` and write `timer / duration` directly into the field. Renaming the local would be the other choice, but it would keep a variable nobody needs. Behaviour shouldn't change: the field gets the same value at the same point, before `computedHeight` is lerped and before the layout rebuild is marked. `computedHeight` has the same problem, with a local shadowing the field, but its local is used in the lerp, so I'll leave it. A quick check should confirm that the width properties and the growth animation behave exactly as they do now.